The number of cells to refetch, counted from the cell holding the last update to the cell holding now, can come out wrong. It is taken from a timestamp that goes to local time and back, which probably drifts near daylight-saving changes. The count must match the millisecond cell boundaries exactly.

Right now `ss` holds the start of the cell with the last update, in Unix milliseconds. It is turned into a local `DateTime`, `lastOldDataUpdate`. Later, `numCells` casts that local value back to `DateTimeOffset` and calls `ToUnixTimeMilliseconds()` before subtracting it from `ff` and dividing by `ll`. That round trip relies on the local time zone. For a local time that falls in the repeated hour at the end of daylight saving, the cast can pick a different offset than the original instant had. The result can then be an hour off, and `numCells` comes out one or more cells wrong.

I'll keep the raw millisecond start in a local variable before `ss` is reused by the loop. I'll compute `numCells` from that variable directly. `lastOldDataUpdate` stays, still built from that same value, for whatever else reads it. Rewriting the cast with an explicit offset would still involve the time zone, so it is less direct. A test should set a last update inside an ambiguous local hour and check that `numCells` equals `(ff - start) / ll`.